Several `GetDataAsync` helpers name their fallback empty list after the wrong entity. In the Coordinator one it is `lstParticipantRole`, and elsewhere there are copy-paste names like `lstProject` for participants. This misleads anyone reading or changing these methods. The names should match the type each method returns, and behaviour should stay exactly the same.

In the Competition `Coordinator` class, `GetDataAsync` creates an empty `List<Coordinator>` called `lstParticipantRole`. It fetches the URI and deserializes the body unless it is "[]". In that case, and in the catch block after logging, it returns that empty list. The name was probably carried over from a participant-role class. It suggests the wrong type and makes the method look like it returns something else.

I'll rename it to `lstCoordinator` in its declaration and both return points. I'll do the same in sibling classes: `lstExpert`, `lstParticipant`, and consistent `response`/`result`/`content` names in place of `contentS`, `s` and `newMem`. Doing it as one pass keeps the codebase uniform. Nothing else needs to change, because these are locals. Control flow, the "[]" check and the logging stay as they are. The "null"-body quirk noted in a comment elsewhere is out of scope. A test, if added, should only confirm that an empty-array or failing request still yields an empty list.